Freezing all layers breaks because freezing the current layer throws. The failure should not stop the operation, and the current layer should stay visible. Separately, a drawing that already fits the chosen paper comes out rotated 90 degrees. It should print unrotated unless rotation is actually needed.

The layer helper walks the layer table, opens each LayerTableRecord for write, and sets IsFrozen = isFreeze inside a try. The existing comment says freezing the current layer raises a runtime exception and only an exception whose status is OK is swallowed. So the real error from db.Clayer probably escapes and aborts the loop. I'd rather avoid causing the exception than widen the catch. When isFreeze is true I skip any id equal to db.Clayer. Thawing still touches every layer, including the current one, which is harmless. I'll keep the try as a guard for other failures and reword the comment to match. A test should freeze with a chosen current layer, then check that every other layer is frozen, the current one is not, and nothing is thrown.

In the plot setup, rot starts as PlotRotation.Degrees090 before the layoutWidth/pageWidth and layoutHeight/pageHeight comparisons. A layout that doesn't enter the outer branch therefore keeps the 90-degree rotation. I'll start from Degrees000 and leave the branches alone, since they probably set the rotation where a turn is needed. I still need to check that those branches assign every case. A test should show that a fitting layout plots at 0 degrees and that the rotated cases stay as they are.